The comments in the scene setup method that explain duplicate sequence lookups point at fields that do not exist. They say "the field ending in 2" or "fields with suffixes 2, 3 and 4", but the duplicates are really stored in the sceneVar_UnnamedSequenceN fields. Anyone renaming a sequence, such as Light_On, the RemovePage ThrowRockAtPresenter hint page or AnythingOnTheOtherSide_Look_Conversation, cannot use these notes to find every lookup that must change, and a missed lookup quietly resolves to null. The comments should name the real fields so that they can be searched for. Behaviour must stay exactly the same.

The setup method resolves each sequence by name through FindSceneBehaviorObject<Melnoro.Sequence.ISequence> and stores it in a sceneVar_ field. Several names are looked up more than once. The extra copies go into fields called sceneVar_UnnamedSequence1, 2, 3, 7, 9 and so on, not into fields named after the sequence. The comments above these lookups were written as if the copies had a numeric suffix on the main name, for example "the field ending in 2". No such field sits next to those lines. The Light_On duplicate, for instance, is assigned to sceneVar_UnnamedSequence9, and the ThrowRockAtPresenter RemovePage duplicate goes to sceneVar_UnnamedSequence7.

This matters because these comments are the warning a maintainer relies on when renaming a sequence. The AnythingOnTheOtherSide note even says that changing the name means updating all four lookups. If the comment names fields nobody can find, the maintainer updates the obvious lookup and misses the unnamed one. That field then resolves to null at runtime, and any guarded Play call just logs "Play Sequence: null sequence" instead of failing loudly. Another part of the project has the same problem: a comment there refers to an opaque object id when it should use the GoTo_GameOver sequence name. I'm fixing that one in the same spirit, so every note points at something a text search will find.

I considered renaming the unnamed fields to match the suffix pattern the comments describe, so that the comments become true as written. That would touch every use site of each field across the file, and the UnnamedSequence numbering is probably relied on elsewhere. It is a much larger and riskier change for what is really a documentation error. Deleting the comments would lose the useful warning about multiple lookups. So I'm keeping the comments and replacing the vague suffix wording with the exact field names.

For each comment I need the right target. The Light_On and ThrowRockAtPresenter ones are easy, because the next line assigns sceneVar_UnnamedSequence9 and sceneVar_UnnamedSequence7. The AnythingOnTheOtherSide note should list sceneVar_UnnamedSequence2, 3 and 6 together with the main AnythingOnTheOtherSide_Look_Conversation field. Fields 2 and 3 are assigned right below it. I still need to confirm that 6 is the third copy and check that the count of four stays accurate. For KillerNotDistracted, I need to confirm that sceneVar_UnnamedSequence4 is the one that resolves "OldSouthMeetingHall_Interior_Jump_KillerNotDistracted" before I name it. None of this can be inferred from the numbering alone.

Nothing executable changes. The field declarations, the lookup strings, the assignments and the order of resolution all stay the same. Only comment text is edited, so there is nothing to migrate and no caller is affected. If a generator emits this file, its comment template probably carries the same wording, and that needs a look so the mistake does not come back on regeneration.

A behavioural test would show nothing here. What is worth pinning down is the claim each comment makes. A small check could read the setup method and confirm, for every field a comment names, that the field exists and that its lookup string matches the sequence the comment mentions. For AnythingOnTheOtherSide it should also confirm that exactly four lookups use that name. That way a future rename that leaves a comment stale fails the check instead of misleading the next reader.